Access-level attributes across the server code use several spellings for the read level: ACCESS_READ, eRead, alRead and Read. The same goes for some access-object names, such as Report/Reports, Invoice/Invoices and GEN_Login/Login. In the statistics classes, the methods still refer to ACCESS_READ. Every MethodAccess declaration should name the read level and access objects one consistent way, so the attributes line up with the current enum members and read the same everywhere.

In this statistics class, GetSingle, GetStatisticsTree and GetLiveStatistics2 each carry a MethodAccess attribute that pairs an access object (STATISTICSGENERATED or LIVESTATISTICSORDERENTRY) with ACL_AccessLevel.ACCESS_READ. Other server classes already use ACL_AccessLevel.Read for the same purpose. The leftovers mean the enum has to keep several names for the read level, and I want a single one, Read. I switch these three attributes to Read and leave the access objects and method bodies untouched, since the guarded object and the stored procedures called should stay as they are.

The same switch is needed on the sibling statistics classes, GetData and the STATISTICSAPI query methods. It is also needed where eRead or alRead appear, and on the access-object names that differ elsewhere, so the whole project settles on one set of names. Whether the old enum members can then be removed still needs a look across the rest of the code. Probably a build is the real check. A test should confirm that a user holding read rights on STATISTICSGENERATED can still call GetSingle and GetStatisticsTree, and that a user holding read rights on LIVESTATISTICSORDERENTRY can still call GetLiveStatistics2, so the rename does not change who gets through.